The ViewController files don't build against the current layout of the document model wrapper, which is now the `DocumentModelWrapper` namespace and not `SoftMaxPro.DocumentModelWrapper`. They also pull in many using directives whose namespaces no longer resolve or aren't needed. Clean up the usings so the project compiles again and the headers stay honest.

This file imports `SoftMaxPro.DocumentModelWrapper`, but the wrapper types now live under `DocumentModelWrapper`. Other files in this folder already import that namespace, and alias it for `GraphType`. The file also imports `CommonComponents.Logging`, `GALRARIX.CommonComponents.Util`, `GALRARIX.SoftMaxPro.Logger`, `SoftMaxPro.Constants.Logger` and `SoftMaxPro.Utilities.Settings`. The same logging-related set is being dropped from a sibling file in this namespace, so this file probably uses none of them, or they no longer resolve. I'll confirm that by building rather than assuming. The fix is to point the import at `DocumentModelWrapper` and drop the dead imports. Keeping the stale names and adding aliases would only hide the mismatch.

Ambiguity is the risk here. Once `DocumentModelWrapper` is imported next to other namespaces, a short name like `Measurement` can resolve two ways. Other files handle that with a `Measurement = DocumentModelWrapper.Measurement` alias, and this file may need one too if the build complains. Several other ViewController files need the same namespace swap. Some also need small follow-ups, such as the `WellTypes` alias target, the `RelayCommand` `commandName:` argument, and a `ToList` on the group blank-update list before it goes into a `Collection<Group>`. The main check is that the project builds with no unresolved or ambiguous names. Existing ViewController tests should still pass.